The main upload form misbehaves in three ways. When the runtime asks the form's assembly resolver for an assembly the plugin does not embed, such as a satellite resource assembly for a Chinese UI culture, the resolver crashes instead of letting the runtime keep looking. The upload button can be enabled even when no file has been chosen. Repeated Qiniu uploads stack duplicate progress, completion and error handlers, so callbacks fire more than once. All three should behave sanely: unknown assemblies are declined, upload needs a file, and each upload reports once.

The form's CurrentDomain_AssemblyResolve uses the Ass field to build a manifest resource name from args.Name and opens it. It assumes Ass is set and that the resource exists. A request for something like "System.Windows.Forms.resources, Culture=zh-CN" finds no embedded stream, and the code then goes on into using (stream) and reads from null. If the handler runs before Ass is assigned, it fails even earlier. The fix is to return null in both cases. Returning null is how a resolve handler tells the runtime "not mine," so the normal probing, including satellite lookup, carries on.

The upload button is enabled when c1, c2 and c3 hold. None of those checks FilePath, so the button turns on with nothing to upload. I'm adding !string.IsNullOrEmpty(this.FilePath) to that same condition. That keeps the enable logic in one place and doesn't need an extra guard in the click handler.

The thread start in the Qiniu path subscribes upQN_prc, upQN_completed and ErrorMsg_btnOk_UpQN to static events on QNHelper every time it runs. Because the events are static, the subscriptions outlive each upload and pile up. Taking each handler off just before adding it back keeps exactly one subscription, and removing one that isn't there is harmless.

A test should build an uninitialized FrmMain and call the resolver through reflection with a satellite request. It should return null both when Ass is null and when Ass points at an assembly that lacks the resource, such as the StubCA test plugin. Other files also move their version checks from string.Compare to Com.CompareVersion. That is separate from this form.